Resolving a class's meta object by reflection fails today. The lookup asks for a nested type and a static field whose names start with "@". The meta types it should find are not named that way, so it never finds them and falls back to base types. The lookup should locate each class's own meta type and its singleton instance, so that every class resolves to its own meta object.

Right now, when the type being inspected is not itself a subclass of DelphiObject, the code asks for a nested type named "@Meta" plus the type's name. If that nested type exists, it reads a static field named "@Instance" and casts the value to DelphiObject. If no nested type is found, it moves to TheType.BaseType and tries again. A "@" prefix is not something a C# identifier can carry. So the meta types in the C# runtime library, which is built on DelphiObject, are probably declared as "Meta<Name>" with a field "Instance". That means the lookup always misses and walks up toward the base class.

The fix is to drop the prefix and use "Meta" + TheType.Name and "Instance", keeping the same binding flags and the same fallback. A looser match, such as scanning all nested types, would also work, but it adds guesswork and gains nothing. I still need to check that every generated meta class really declares a static Instance field. If a class has a nested Meta type without one, GetField returns null and the call throws. A test should confirm that a class with a nested meta type resolves to its own instance and not its parent's.